The button-building and redirect handlers on this page contain a lot of dead weight. Objects are created and then immediately overwritten, a string is converted to a string, a bool is converted to a bool, a variable is assigned to itself in an empty else branch, and casts repeat a type the value already has. The copy and delete buttons are also held in variables named `btnedit`, which is misleading when reading or debugging. I want these handlers tidied so the code says what it does, without changing any rendered button, redirect URL or stored value.

Three handlers each build an ImageButton and add it to `addbuttonsCell`. Each one creates the button twice: it is declared with `new ImageButton()` and then immediately assigned a second `new ImageButton()`, so the first instance is thrown away. Both the copy button (ID "btnCpyTop") and the delete button (ID "btnDelTop") are held in a local called `btnedit`. Only the edit handler's name fits its button. After adding the button and a non-breaking-space literal, each handler assigns `cCell = (Control)addbuttonsCell`. That cast is probably an upcast to a base type the cell already has, so it is noise.

The delete handler uses the same pattern twice more. `DataTable dt = new DataTable()` is followed by `dt = dsePageInfo.Tables["Page"]`, and `dsevalue` is allocated and then replaced by `Hdd.GetDataTable(strQry)`. The two redirect handlers do the same with `arrURLHist`, allocating an empty ArrayList before replacing it with the session's "URLs" entry. They call `.ToString()` on `strURL`, which is already a string. Each also ends its inner if with an `else { strURL = strURL; }`, which does nothing and probably draws a compiler warning about assigning a variable to itself. In the grand-total insert and update, `Convert.ToBoolean(p_trans_doc_grand_total_active.Checked)` wraps a value that is already a bool.

None of this is a bug in output. The cause is accumulated copy-paste, and the aim is to remove it without changing behaviour. I'll give each button a variable named for what it is, `btncopy` and `btndelete`, and keep `btnedit` for the edit button. I'll collapse each declaration-then-reassignment into a single initialised declaration, drop the extra ToString, Convert and cast calls, and delete the self-assigning else blocks. I am deliberately not pulling the three near-identical button builders into a shared helper. That would be a larger structural change, and the delete handler also looks up the record and sets a confirm script, so it doesn't fit a common shape cleanly. Renaming and deduplicating keeps the work easy to review.

I need to check the edge cases to be sure behaviour is unchanged. If the session has no "URLs" entry, `arrURLHist` was already null after the old reassignment, so indexing it fails the same way and the surrounding catch still handles it. The first allocation never saved it. Removing the else branch leaves the if branch and the later `Response.Redirect(strURL, true)` as they were. When a bool is concatenated into a string, the text is the same with or without Convert.ToBoolean, so the "active" value written to sy_trans_doc_grand_total stays the same. Button IDs, tooltips, image URLs, CausesValidation, the confirm script and the click handlers all keep their values. That matters because postback event routing depends on the IDs "btnCpyTop", "btnDelTop" and "btnEditTop". Dropping the cast on `cCell` compiles only if `addbuttonsCell` is assignable to the type of `cCell`. I expect it is, but the compiler will confirm it.

Nothing outside these handlers should need to change, since the renamed variables are locals. Any other code that looks the buttons up does so by control ID, which stays the same.

A test should pin down the observable behaviour. The rendered cell should contain buttons with the expected IDs, images and tooltips, with a non-breaking space after each. Clicking copy, delete and edit should still raise their handlers. The redirect URLs should have the vmode fragments stripped and "&MK=" appended under the same conditions as before. The copy path should still append "&CPY=0". The grand-total insert and update should still write "True" or "False" for the active flag according to the checkbox.